Tidy up a couple of methods in the app-set code that carry redundant local variables. SaveToReg aliases the current instance to a local before using it, and the RunningApp equality comparison stores its result in a temporary just to return it. The code should read more directly, with behaviour left exactly as it is.

SaveToReg starts by assigning `this` to a local named `app`, then uses `app.Name` for the existence check and the registry value name, and passes `app` to the XmlSerializer. The alias adds nothing: it is the same instance, so referring to `Name` and `this` directly is clearer and cannot change behaviour. The `NewOne && Exist(...)` guard, the exception message, the early return when `AppSetsRegKey` is null, and the `SetValue` call with `RegistryValueKind.String` all stay as they are. In the comparer's Equals, the `TrueForAll`/`Exists` expression is computed into `result` and then returned; returning the expression directly is equivalent.

I am deliberately not touching semantics. The case-sensitive path match and the rule that an x with no documents matches any y with the same program path stay, and so does `GetHashCode`. Since this is a pure refactor, existing tests should still pass. A quick check that saving a new set, rejecting a duplicate name, and overwriting when `NewOne` is false all still behave the same is enough.